The report viewer misbehaves in three places. Choosing a 200% zoom selects the wrong zoom entry. A failed report export is not handled, so the Export button stays disabled. Setting the current page index shows the wrong page. All three need fixing.

The zoom handler maps 200 to `cbZoom.SelectedIndex = 3`. That hard-coded position probably doesn't match where the "200%" item sits in the combo box, since the neighbouring cases use index 6 and 7. Rather than guess another index, I'll select the ComboBoxItem whose Content equals "200%". That keeps working if the items get reordered. If no item matches, FirstOrDefault yields null and nothing is selected. The other cases still use indexes, and they may deserve a look later.

The export catch only handles ExecutionEngineException. Ordinary failures therefore skip the block that re-enables btnExport and raises the idle event for "SaveReportBytes". Catching Exception fixes that.

The current-page setter clamps an out-of-range value to 0, stores it, and passes it straight to ChangePage. The comment says ChangePage is one-based, so a zero-based index loses one page. I'll pass index + 1. The setter no longer assigns nCurrentPage itself, so I need to check that ChangePage updates it. Tests should cover index 0 mapping to page 1, out-of-range values falling back to page 1, and the 200% selection.